The title bar above the screens shows only the title and its left and right buttons. The player's gold, bean and level never appear there, so players cannot see their current values while moving between screens. The bar should show all three from the player data and refresh whenever they change, for example after the tutorial or a purchase.

Today WndMainTitle's V_Create sets Label_Title and turns Btn_Left and Btn_Right on or off by their button types. Nothing reads PlayerData.instance, so the panel's gold, bean and level labels stay as the prefab left them. I want a public refresh method that writes gold, bean and level into Label_Gold, Label_Bean and Label_Level. V_Create calls it so the first build is correct, and other code can call it later when the values change. Hanging the refresh on ShowTitle instead would miss changes that happen while the bar is already up.

The panel loads asynchronously. Before createstate reaches LOADEND, _panelGameObj isn't ready, so the method returns early. V_Create fills the labels once loading finishes anyway. The proc manager needs a pass-through to mainWnd so callers such as the tutorial can trigger it. A test should pin down that an early call does nothing, and that a call after load shows the current PlayerData values.